When a new game starts, the dungeon wipes every room back to empty except store rooms (type 5). Any other room type the dungeon was built with is lost, so the second and later games play a different dungeon from the first. A new game should bring every room back to the type it had at first, not only store rooms.

Today ResetDungeon loops over roomList and sets every roomType that isn't 5 to 0. The idea behind it is that store rooms are the only fixed content and everything else is discovered during play. But a dungeon can be made with other nonzero room types too, and those are erased on the first reset. The root cause is that nothing records the starting types, so the only way to tell "made with" apart from "found in play" is the hardcoded 5 check. I'll snapshot the room types the first time ResetDungeon runs, into a list called madeWith, and on every reset restore each room from that snapshot by index. That replaces the special case with the real starting state.

The snapshot is taken lazily at the first reset, on the assumption that rooms are still as they were built at that point, which is what the old code assumed for store rooms. If the rooms setter swaps in a new list, the old snapshot no longer fits: it could have the wrong length or stale types. So the setter must clear madeWith. A test should set up a dungeon with a non-store type, change types as play would, call ResetDungeon twice, and check that each room gets its original type back. It should also replace rooms and check that the next reset snapshots the new list.